The toolbar buttons on this billing form do the wrong things. Find/edit order, the quantity buttons, the attachment button and find/edit are each wired to generic async handlers such as delete, search, clear, close, export and print, which have nothing to do with what those buttons are for. Startup also calls generic loaders instead of loading the clients, employees and case categories the form needs. Each button should perform its intended action, and opening the form should fill those lookups.

Right now the constructor runs LoadLookupsAsync, LoadCaseDataAsync and RefreshCasesAsync, and the toolbar subscribes OnDeleteClickedAsync, OnSearchClickedAsync, OnClearClickedAsync, OnCloseClickedAsync, OnExportClickedAsync and OnPrintClickedAsync to findEditOrderButton, quantityButton07, quantityButton08, attachmentButton, quantityButton06 and findEditButton. Those handlers look like they belong to a different kind of screen. The buttons next to them, patientButton, physicianButton, quantityButton12 and destinationButton, already call form-specific actions through small delegates, so the mis-wired ones are clearly out of place. The comment saying handler names do not match buttons warns about this confusion but does not fix it.

I'll follow the delegate pattern the working buttons already use. findEditOrderButton goes to AddAllOrderSimilarPatients, quantityButton07 to InvokeTransferSelected, quantityButton08 to InvokeOutboxLog, attachmentButton to AddAllPatientSamples, quantityButton06 to UpdateHoldUnselectedCount and findEditButton to UpdateHoldSelectedCount. Startup will call LoadClients, LoadEmployees and LoadCaseCategories. Parameterless delegates drop the sender and args, which is fine because these actions don't need them. I still need to check that the old async handlers aren't referenced anywhere else before deciding whether to delete them. The related requisition form has the same kind of mis-wiring on its header, finder, tab and tree events, so it gets the same treatment.

The Activated/EnableTabs wiring stays as it is. A test should click each of these buttons and assert that the matching action runs. It should also assert that constructing the form populates clients, employees and case categories, and that no delete, close or export behavior fires from these buttons.